The dropdown has three problems. When a user types into an autocomplete dropdown, the refreshed list loses the scroll view, multi-line size and button count the dropdown was first opened with, so it is positioned and sized differently from the first list. Opening any dropdown also empties the collection a caller previously passed in, wiping that caller's data. And a button placed directly inside a RelativeLayout gets a wrong dropdown position. The refreshed autocomplete list should look and sit like the original, caller data must survive, and direct RelativeLayout children must be positioned correctly.

When `showDropDown` runs in autocomplete mode it stores `originalItem`, sets `AutoCompleteButton` and registers itself as the button's `TextChangeListener`. When the text changes, the filter path builds a narrowed array and calls `showDropDown` again, but it passes `null` for the scroll view and relies on the defaults for `MultiLineSize` and `buttonCount`. Any caller that opened the dropdown inside a scroll view, or with a non-default line size or button count, sees the list change shape after the first keystroke. I'll keep three fields, `autoCompleteScrollView`, `autoCompleteMultiLineSize` and `autoCompleteButtonCount`, with defaults of null, 1 and 4 to match the method's defaults. I set them next to `originalItem` when autocomplete is set up, and the filter call passes them back. I'm not recomputing them from the button, because only the caller knows which scroll view it meant.

The data problem comes from the two overloads that take an `ObservableCollection<DropDownDataModel>`. They assign the caller's collection to `listViewData`, so the field becomes the caller's object. Every later show path starts with `listViewData.Clear()`, which then empties the caller's collection. The existing comment even admits this. Instead of clearing, each path will give the field a fresh `ObservableCollection`, leaving the caller's instance alone. In the two overloads the fresh collection is replaced straight away by the caller's one. That is redundant but harmless, and it keeps every entry point consistent. I'll rewrite the comment so it describes the new behaviour.

Replacing the instance instead of clearing it has a catch: the `ListView` keeps pointing at the old collection unless `ItemsSource` is assigned again. The two overloads reassign it right after. For `showDropDown`, the other show path and `showEntryDropDown`, I still need to check that `listView.ItemsSource` is set after the items are added. If not, I'll set it there too, or the list stays stale or empty.

For positioning, the offset helper skips the ancestor walk only when the parent is the `App` root. According to its comment, the walk adds offsets up to and including the child of the nearest `RelativeLayout`. When the view's immediate parent is already a `RelativeLayout`, the view itself is that child, so its own position is already relative to the layout. Walking further probably adds offsets that shouldn't be there. I'll widen the condition so a `RelativeLayout` parent is skipped the same way `App` is. The check uses an exact `GetType()` comparison, so a subclass of `RelativeLayout` still goes through the walk. That matches how `App` is handled, but it's worth remembering.

Tests should cover four things. Typing into an autocomplete dropdown opened with a scroll view, `MultiLineSize` 2 and a custom button count should produce a filtered list with the same layout. A caller's collection passed to a data-model overload should still have all its items after another dropdown opens. Each show path should display only its new items. A button that is a direct child of a `RelativeLayout` should get a dropdown that sits right under it.